The media-deletion loop in the admin controller is hard to read because its locals are named `mda`, `md` and `med`. These three names stand for different objects: the variant being processed, the matching entry in the item's media list, and the stored media record. They are easy to mix up, which makes the loop risky to review or extend. Please rename them so that each name says what it holds. Deletion behaviour must stay exactly the same.

The loop goes over every media entry that shares the deleted media's `InitialName`. For each one it looks up the matching entry in `item.MediaList`, removes it, and updates `MediaCount`, `LastEditOn` and `LastEditBy`. It then loads the stored record through `_mediaService.FindMedia` to check the `ImageUrl` match and to set `Deleted`. If the record is not synced, it deletes the file on disk through `Server.MapPath` and, when the file is really gone, calls `DeleteMedia` and `UpdateItem`. The trouble is that `mda`, `md` and `med` differ by a letter or two. The file path comes from the list entry while the flags come from the stored record, and nothing in the names shows that split.

I'll use `variant` for the loop element, since the loop covers every variant with the same initial name. The list entry becomes `itemMedia` and the service record becomes `storedMedia`. The rename is purely local, so no other file needs to change. I will keep every reference mapped to the same object, including the `MapPath` call, which must go on reading the list entry's `MediaPath`. Since behaviour doesn't change, existing tests should pass unchanged. A useful regression test would delete media with several variants, one of them unsynced, and assert that the list count, the `changedImgUrl` outcome and the file removal all stay as before.